The import command and the add-item command in the Aqulina commands code use local variable names that no longer match what the variables hold, and some mix snake_case into otherwise camelCase C#. Examples are a loop variable called rootElement that walks every tree element, not only roots, and names like add_count, is_file, operation2 and selectElement. Readers misread the duplicate check and the insertion logic because of this. I want these locals renamed to accurate, consistently styled names. Behaviour must stay exactly the same, including the dialogs and the count they report.

Right now the import routine builds existProcessOperations by enumerating Manager.ItemData.TreeModel. For each element whose Value is exactly an OperationContainerItem, it casts to that type and collects every operation whose Type() is ProcessOperation2. The loop variable is rootElement and the cast result is rootElementOfContainerItem. Both names suggest only root-level elements are visited. The enumeration covers whatever the tree model yields, though, and the comment near the duplicate check speaks of containers "reachable by enumerating the tree model". So "root" here is misleading. The variable is just an element, and the cast gives a container item.

The other names carry the same kind of trouble. add_count and is_file are snake_case in camelCase C#. is_file also holds an InternetShortCut, not a file, which is confusing right inside the IsInternetShortcut branch. The duplicate predicate's lambda parameter is operation2, which reads like a second new operation when it is really an entry already in the existing list. In the add-item path, selectElement is the element taken from parentNode.Tag, meaning the selected one. No logic needs fixing. The need is purely readability, because the duplicate test and the reparenting rule are the parts people try to understand.

My plan is a rename of locals only: element, containerItem, addedCount, internetShortcut, existOperation and selectedElement. I'm staying away from anything wider, such as renaming existProcessOperations, rewriting the GetType() == typeof check as an is pattern, or changing the lowercase comparison to a culture-invariant one. Those would change or risk changing behaviour, for example matching subclasses of OperationContainerItem or comparing strings differently. They also deserve their own review. A pure rename keeps the change trivially checkable.

The edge cases are about scope and shadowing. existOperation must not clash with operation, which the lambda still closes over to compare FilePath and ArgumentString. containerItem must not collide with operationContainerItem, which is declared later in the per-path loop, so the two stay distinct. element is declared only in the first foreach and does not collide with containerElement or importedFolder. addedCount has to be renamed everywhere it appears: where it's initialised, where it's incremented after importedFolder.Add(containerElement), in the zero check that shows the "already added" dialog, and in the concatenated success message. Otherwise the build fails. The Japanese message text itself stays exactly as it is.

Nothing outside these methods refers to these locals. I'll still let the compiler confirm no stale references remain, including in any code between the hunks I'm editing. The selectedElement rename also touches only the Kind == Information check that moves parentNode up to its Parent.

On testing, the behaviour worth pinning down is what was already there. Importing a path whose FilePath and ArgumentString match an existing ProcessOperation2, ignoring case, must not add anything and must show the "all data already added" message. New paths must be added and counted correctly in the success message. An internet shortcut must still take its Url and Name. Adding an item while an Information node is selected must place it under that node's parent, or at the root for a top-level container.